Each tax-item feature (XmTzItem) carries no record of where it sits in its feature list. The hierarchy path (such as "1.1") is unknown, and so is the parent entry ("Root" at top level). The feature tree therefore cannot be rebuilt or serialized with its nesting. Each item should keep both its own key and its parent's key.

XmTzItem currently holds text fields such as MC and Ms, which are joined by GetTzText, plus a parent link to its XmItem. Nothing says where a feature sits inside the feature list. I am adding two KeyValue-typed properties, GC for the item's own key and ParentGC for the parent's key. KeyValue is a small serializable Key/Value class. Both properties are initialised to an empty KeyValue, so readers of a fresh item never see null. I am not reusing the non-serialized parent reference because the position needs to persist with the item. The member naming is also being normalised to upper case (MC, BH, DJ), so GetTzText has to use MC.

That rename reaches into other code, such as the business code that assigns xm.DJ, xm.BH and xm.MC. Every other caller of the old names probably still needs a check. A test should confirm that a fresh XmTzItem has non-null GC and ParentGC. It should also confirm that both keys survive a serialization round trip, and that GetTzText still joins MC and Ms with the given separator.